Both `GetDrawingVisual` overloads in the print helper create a throwaway `BitmapImage` and then overwrite it straight away with the result of `Conversion.ConvertToBitmapImage`. One of them even carries a comment apologising for it. The wasted allocation and the misleading pattern should go, so each method just takes the converted image. Callers must see exactly the same drawing-visual behaviour as today.

Right now each overload, the one taking a `Uri` and the one taking an `ImageSource`, starts with `new BitmapImage()` and then replaces that object on the next line with `Conversion.ConvertToBitmapImage(...)`. The first instance is never used. It only costs an allocation and confuses readers, which is why one overload has a comment explaining that it is replaced at once. Nothing reads or configures that empty bitmap before the reassignment, so dropping it cannot change what reaches `GetDrawingVisualCommonFunctionality`.

The simplest fix is to declare `bmpImage` from the conversion result in one statement and delete the comment, since it no longer describes anything. I'm not adding a null check or other guard here. Whatever `ConvertToBitmapImage` returns today, null or not, still flows into the common method exactly as before. Any handling of that case belongs to a separate change.

No other code needs touching. A test should confirm that both overloads still produce the same visual, the same `isLandscape` value and the same `drawingVisualForPrinting` for a known image.